The send-fax flow's starting stage is called "none". That reads as "no progress" or "unknown", even though it means the fax's files are waiting to be uploaded. The starting stage should have a name that says this, matching the ready-to-convert stage. Then the resume logic and the reset-on-close behaviour read clearly.

Right now `uploadfiles()` compares `FaxData.instance().CurrentProgress` against `FaxProgressEnum.NONE` to decide whether to add `fileUploader` and bring it to the front. `SendFaxForm_FormClosing` calls `FaxData.instance().reset()`, and its comment promises the next fax starts again at NONE. The sibling stage is `READY_TO_CONVERT`, so "none" is the odd one out. It hides the fact that this stage means the files still need uploading. I'm renaming the starting stage to `READY_TO_UPLOAD` in the enum. This form then has to follow, both in the resume check and in both comments. A rename keeps the three-way branching intact, and adding a separate stage alongside NONE would give two values meaning the same thing.

Other things still need a look. `reset()` and FaxData's initial value should land on the renamed stage. Any other code that compares against NONE, possibly the uploader or convertor, must be updated too, or it won't compile. A test should pin down three things. A fresh or reset FaxData starts with the uploader shown. `READY_TO_CONVERT` goes to reconversion without re-uploading. Any later stage skips straight to preview or delivery.